Two things in the form misbehave. Answering Yes to "Programdan Çıkılsın Mı?" should end the program through an ordinary close: the form closes, the settings such as the checkboxes and counters are saved, and the machine gets its stop frame. Answering No must keep the window open. Today, Yes ends the application abruptly. Second, importing an .xlsx fails under Mono with an OleDb error and leaves the grid empty. The sheet's rows should load into the grid, so that search and the "+F" serial-number text work from real data.

Today the Yes branch of the exit prompt in Triscam calls Application.Exit(). I am not sure what that call skips. It probably starts a second round of closing from inside the FormClosing handler, or it ends the message loop before the rest of the close path runs. Either way, the exit does not run as a plain close of the form. The old test only checked that the prompt text appeared and that a fresh, different form restored CheckBox5 and the two counters. It never checked that the stop frame goes out or that the form is disposed. It also could not answer No, because Mesajlar only closed message boxes.

The simplest fix is to let Yes do nothing in that handler. The close continues, the application ends with its main form, and every other open form goes with it. I keep the No branch as it is, cancelling the close, since a YesNo box can only return those two answers. I considered keeping Application.Exit() and adding a save and a send just before it. That would repeat work the normal close already does, and it would keep the re-entrancy risk. Dropping the call is smaller and correct.

To test both answers, Mesajlar needs an optional cevap parameter. When the first message box appears, it clicks the button whose text matches the DialogResult name, then resets cevap so later boxes are simply closed. The test calls Baglan(f) to attach the fake link and closes with No, checking that the form is still visible. It then closes with Yes inside Gonderilen and checks three things: IsDisposed is true, the last frame is {0,0,0,0,0,0,0,0,0,1,100,0,0}, and the registry value for checkbox5 is "1". Finally it builds a new form and checks that CheckBox5 and the counters 17 and 40 come back. I drop the NotSame assertion, because disposal now shows the old form is gone.

The Excel side is the bigger part. The old test expected the message to contain "OleDb" and the grid to have no columns. That matched the import path failing under Mono. I want the import to read the workbook itself and load it into the grid, probably by opening the .xlsx as a zip and reading the first sheet's XML rather than going through an OleDb provider. The import code in the form still needs a look to see what it builds today and where the header row comes from. For the test I need a real workbook without a spreadsheet library. A small helper, KitapYaz, writes the content types, the relationships, a workbook with one sheet named Sayfa1, and the sheet data. Numbers go in as values and strings as inline strings, so the reader has to handle both cell kinds.

The new test loads NO/A/B with rows 1001 and 1002. It checks that the headers become the column header texts and that row 1, cell 1 is "ALFA". A search for 1002 must fill the two text items with ALFA and BETA, and 1003 must give "Data Bulunamadı". The key here is a number cell, so the match must work on its text form. Then the test clears the text items and sets txtsirano to "0". It adds "+F", clicks pboxPlay, and expects serinokopyala to go from 1001 to 1002. A further click must show "Sayfanın Sonuna Ulaşıldı" and reset txtsirano to "0".

One edge case stays covered separately. An empty file named bos.xlsx is not a valid workbook, so the import must show some error message and leave the grid with no columns. I only assert that the message is non-empty, because its text will depend on the zip or XML reader rather than on OleDb.